Three test classes (CTKGatewayTests, PromoTests, PosSaleTests) each end with the same block that removes a sale's check and its order rows after the test. The duplication means any fix or added table has to be made three times. The cleanup should live in one shared place used by all of them.

Right now each of these tests keeps the saved check number in lsCheckNo. Its Finally block skips cleanup when that is empty. Otherwise it runs three deletes through goFC.ExecuteP, in this order: orderi by refcheckno, then orderh by checkno, then ocheck by checkno. The block is copied word for word in all three classes. Since TestDB is a Public Module, the tests probably already reach its helpers such as DefaultForm without qualification. That makes it the natural home, and a subclass or base-class method would not fit the way these tests are structured.

I'll add a public sub that takes the check number. It returns early on an empty string, which keeps the "no sale was saved" case harmless. It then runs the same three deletes in the same order, so child rows go before the header and check. Each Finally block then calls it in place of its copy. A test should show that after a sale the check and order rows are gone, and that an empty number does nothing.